With new lines turned on and one right-to-left translation chosen, picking another right-to-left translation can leave the translation position list wrong, for example with "AfterEachAyat" listed twice. Each position should appear exactly once, in order, so the dropdown stays usable.

Today CorrectTranslatePositionItemsForLeftToRightTranlate puts "AfterEachAyat" back at index 0 whenever dropDownTranslatePosition holds exactly 3 items. Item count does not tell me whether that item is missing, and the new-line step also decides by count, so the count can be 3 while "AfterEachAyat" is already first. It then gets inserted a second time. I would rather check the tag of the first item directly: insert only when Items[0].Tag is not "AfterEachAyat". That works however many items the new-line state leaves. Along the same path, a left-to-right translation followed by another one overwrites newLineSaveStatus with the already-cleared toggle. I will save it only while toggleButtonNewLine is enabled.

The test should choose a right-to-left translation with newLine on, then select another one with galleryQuranTranslate.PerformSelect(8), which is probably also right-to-left. It should assert that the tags are exactly "AfterEachAyat", "AfterAllAyats", "AfterAllAyatsInNewLine". Then it should reset the choice so later tests start clean.